The lazy-loaded foreign-key navigation properties on our model classes crash when the referenced row cannot be found. For example, an address location, customer, property usage or bill details record may have been deleted or may not be visible, and reading the property then throws an index-out-of-range exception instead of giving nothing. One dangling reference can take down a page or service call. When the lookup returns no rows, these properties should return null, the same as they already do when the foreign key is unset.

Each navigation getter here first checks whether its key is set. AddressLocationFK, OccupantFK, PropertyUsageFK and BillDetailsFK each have a guard that returns null early. If the key is set and the cached field is still null, the getter calls the matching DTO method, such as DTO.AddressLocation_X with "EXEC uspAddressLocation_X @EntryID1=" plus the key, and takes element [0]. The guards only look at the key, not at the result. If the stored procedure returns no rows for a key that is set but stale, the [0] index throws. That exception escapes the property getter, which is the worst place for it.

The fix is to take the first element only if there is one, which is FirstOrDefault. That needs System.Linq imported at the top of this file. I'm not adding a Count check or a try/catch in each getter. The same [0] pattern repeats across the other model files, and a one-token swap keeps every lookup on a single line and easy to apply across all of them. One side effect to note: when nothing is found, the cache field stays null. The next read runs the query again instead of remembering the miss. I accept that. A missing row is rare, and adding a sentinel would complicate every getter.

I should also check that the DTO *_X methods return something enumerable and never return null themselves. FirstOrDefault on a null result would still throw, so this probably needs a look. Callers that dereference these properties without a null check could now fail later with a null reference, so they should be checked too. A test should set a foreign key to an id with no matching row and assert that the property returns null without throwing. A second test should confirm that an existing id still returns the loaded entity.